Every test class that starts the game (ReplayTests, DeliveryTests, QuestTests, TrainTests and others) has its own copy of the same start-up steps. Each one clears the server data cache, signs in a local social user, points the engine at the resources folder, creates the data and area managers, and steps frames until the Player has loaded. The copies have already drifted apart: some wait extra frames after loading and some do not. The start-up should be defined in one place that all the tests share, so that a fix to it reaches every test and new tests stay short.

Today the ReplayTests constructor resets the engine and then reaches by reflection into ServerDataTransfer's private static "cached" dictionary to clear it. It then sets Social.Active to a Local platform, logs in, points Engine.ResourcesFolder at a resources folder worked out from the caller file path, and creates DataManager and AreaManager objects. StartPlayer activates the object and loops Engine.Step with a 10-second real-time limit until player.Loaded, then steps five more frames. RunUntil is also used to wait for replay playback to end. DeliveryTests, QuestTests and TrainTests carry near copies of all this, along with a ForgetPopulation reflection hack.

I will move it into one internal static helper in the test project. It will have NewProcess (clear the cache, log in), Data (resources folder plus managers, with areas optional), Town (NewProcess, Data, the GUI, and one frame), RunUntil with a frame size, and Load and StartPlayer, each taking a count of extra frames. I considered a shared base class or an xUnit fixture. Fixtures share state across tests, and these tests each need a fresh start after Engine.Reset, so plain static calls from each constructor fit better.

The frame counts have to stay as they are now. Replay keeps 5 extra frames after load, Quest has 1, and Delivery has 0. Replay creates its own Player object and activates it before waiting, so it calls Load on that player rather than StartPlayer. Replay never built the GUI or cleared Population, so it calls NewProcess and Data and not Town. It still creates the camera between those two calls, before the data and area managers as it does today. The Resources path relies on CallerFilePath, so the helper file must sit in the same folder as the tests for "../resources" to resolve.

The using lists in each test file shrink once the reflection and threading code leaves. TrainTests keeps System.Reflection, probably for other uses, which I will check. No new test is needed. The existing tests should pass unchanged, and their assertions on replayed input, random values and quest progress confirm that the shared start-up behaves as the copies did.